The heat-recovery stage, node and series-order names are not consistent across the project. The validator still refers to the process-air and feedwater economizers and to the "RLS to …" series orders. Other parts of the project use different names again, such as EconomizerHeatRecovery, EconomizerRecovery, AirPreheaterRecovery and EconomizerFirst. I want a single naming for the two recovery stages and their line nodes (economizer and air preheater) and for the two series orders. The snapshot validator must check snapshots against those same names so it keeps agreeing with what the recovery train and the mapper produce.

Today the validator builds the expected stage order for each HeatRecoverySeriesOrder. RlsToProcessAirToFeedwater expects ProcessAirEconomizer and then FeedwaterEconomizer. RlsToFeedwaterToProcessAir expects the reverse. Any other value gets a two-element array of default ids. The per-stage check picks the expected line node: FeedwaterLine when the stage is the feedwater economizer, otherwise ProcessAirLine. The feedback check uses Single to pull out the feedwater and process-air stages. The stage, node and order identifiers are being unified, with AirPreheater, Economizer, AirPreheaterLine, EconomizerLine, AirPreheaterThenEconomizer and EconomizerThenAirPreheater as the canonical names. After that the validator would either stop compiling or compare snapshots against names nothing produces any more.

The mapping is direct. Process air becomes the air preheater and feedwater becomes the economizer, in both series orders and in the line-node choice. I leave the logic as it is. An undefined series order still falls back to default ids, and any non-economizer expected id still maps to the air-preheater line. The Single calls still throw on a duplicated or missing stage, as their comment says. The local names feedwaterStage and processAirStage, the surrounding comments and the feedback property RecoveredToFeedwaterPowerKw still describe the old terms. That is harmless, but they could be reworded later. I keep the change to identifiers only so the behaviour diff stays empty.

Other places must move in step: the stage and result classes, the recovery train's ordered ids, the mapper's order selection, the runtime's economizer-first check, and the clamp-reason names. Tests should cover three things. A snapshot in each series order must validate cleanly under the new ids. Swapping the stage order, or giving a stage the wrong line node, must still report errors. An undefined series order must still produce the identity error path, not a crash in the per-stage checks.